When no bonus level interval is set, the level-end screen breaks instead of simply skipping the bonus level. Quitting from the failed-level screen also keeps the score, high score and target, but loses the level's time limit. Resuming should restore that too.

In the OnGUI pass, the code checks `level % bonusLevelInterval == 0` on every frame. If `bonusLevelInterval` is zero, that integer modulo throws in C#, and it throws every frame. A zero interval should just mean there is no bonus level. I'm guarding the check with `bonusLevelInterval > 0`. That also makes a negative value count as "no bonus". I prefer this to clamping the field somewhere else, because the check is exactly where the zero causes trouble. When the interval is positive, the behaviour stays the same: it sets `isBonus` and loads "Main".

The quit handler saves `LevelEndScore`, `thighScore` and `Target` to PlayerPrefs before `Application.Quit()`, but it never saves `timeLimit`. I'll write it under the key "TimeLimit". I still need to check that the loading side reads that same key. The quit test should confirm that "TimeLimit" survives alongside the other kept keys with its value unchanged, and that quit is still requested.